The plain-text report listing that the test suite reads (the Listado from the report viewer and ReportProcessor.Listar) writes table cells such as amounts and dates in invariant format, for example "20.00" and "04/03/2016 10:00:00". The same listing already writes text boxes the way users see them, for example "Total: 150,00". So one report mixes two formats, and table cells do not match the printed report for our Spanish-speaking users. Table cells should be formatted with the application's regional settings: comma decimals and day-first dates with a. m./p. m. times. The report tests should expect that format.

Today a table cell in the listing comes out in invariant form. Decimals keep their stored scale with a dot, as in "500.0000", "50.00" and "200.00000". Dates come out month-first on a 24-hour clock, as in "04/03/2016 10:00:00" for 3 April. Text boxes are formatted differently. Expectations that stay the same, such as "txtTotal: Total: 150,00" and "EFECTIVO PRUEBA: 80,00", already show comma decimals. So one listing contains "80,00" in a text field and "80.00" in the cell beside it. That is the inconsistency to remove. The printed report is what users trust, and the listing is only worth asserting against if it reproduces what they see.

The cause is probably that the listing code converts cell values with the invariant culture, or with a culture fixed for test runs, while text boxes go through the report's own formatting under the current culture. Pinning the tests to invariant would make the expectations easy to write, but it would lock in the mismatch. Converting cells under the same culture the report uses keeps one rule for every field. I still need to check which culture the application sets at startup and make sure test runs use the same one, not the machine default.

Details to check with the new format. Decimals must keep their scale: "500,0000" and "2,000" should not be trimmed. There should be no thousands grouping: "1000,0000" and "2500,0000" stay ungrouped, which matches the default decimal conversion. Integer cells such as "| 0 |", "| 120" and "| 2 |" do not change. Dates become day-first without padding, "3/4/2016" and "10/3/2016". A midnight value renders as "12:00:00 a. m.", not "00:00:00". The "a. m." designator may contain non-breaking spaces depending on the globalization data. If it does, a literal-string assertion will fail, so that needs a look. Codified values such as codJulioCesar output and strings like "CH 123" or "FCC A 0002-00000311" should pass through unchanged.

Every test that asserts on listing cells has to be updated, not only this file. The reports, cheques, sales-summary and document tests all carry dot-decimal expectations. Negative assertions matter most. A check like DoesNotContain("99.0000") would pass for nothing once the output uses commas, so it must become "99,0000" or it stops guarding anything. The same goes for checks like DoesNotContain("900") that do not depend on the separator; I should confirm each one still rejects what it was written to reject.

The tests should pin down comma decimals at each field's own scale, the absence of grouping, day-first dates with the 12-hour a. m. suffix, and identical formatting for text boxes and table cells within one listing. The receipt, cash-register, warranty-jobs and detailed purchase-ledger reports cover amounts, currency columns and timestamps, including a midnight time.